The reprint discrepancy return form should connect its data helpers to the same database the main Business Suite window currently uses. When a different database is in use, reprinting a discrepancy return should read and write that database's data, consistent with the other forms.

In the form's setup, both clsEagle and clsMDI get their Database from a bare DATABASE identifier, alongside SERVER_NAME, USER_ID and PASSWORD. Several sibling forms, such as the purchase order, customer and employee lists, are being switched to read the database name from mdiBusinessSuite2.DATABASE. That suggests the value held on the main MDI form is the one that tracks the active database. The unqualified DATABASE may resolve to something else and stay stale, though I still need to confirm what it binds to here. I'll qualify both assignments so this form matches its siblings.

I'm leaving Password, ServerName and UserID as they are. Some sibling forms also qualify Password, but that is a separate decision for this form. A test should open this form after the active database is changed on the main window and check that clsEagle and clsMDI both get the new name.